When the stage popup opens on Hard after Normal is cleared, the reward gold label still shows the value from whichever level the popup was first set up with. It should show the selected level's reward, just as the recommended level and activity cost already do. Otherwise players see the wrong payout.

In the popup code, the Gold_Text under Stage_Box/Reward_Box is set once, in the setup block where the button handlers and the stage name are wired. It reads recBookDetailTable.RewardGold at that point. The per-level refresh sets ActivityPoint and RecomLevel from recBookDetailTable and then calls Display_Mission, but it never touches the reward. So when recBookDetailTable changes to the Hard row, the reward label probably keeps the value from the first setup. I'll move the Gold_Text update into that refresh, right after RecomLevel, still formatted with "N0". I'll drop the one-time set so the label has a single owner. I need to check that the refresh also runs on first open; otherwise the label would start out empty.

For the test, the existing HardLevelOpensOnceNormalIsCleared scenario already opens the popup on Hard and checks the Selected_Label and "Lv.3". I'll add an assertion that Reward_Box/Gold_Text reads "200" there, which pins the Hard reward to the selected level.